When the app runs under Mono on Linux, the "visit website" menu item and the help command do nothing: neither the URL nor help.chm opens. Both should open in the desktop's default handler there, as they do on Windows. When help cannot be opened, the user should still see the "help file not found" message.

Both Frmmain handlers pass their target straight to Process.Start. For the help file that target is Application.StartupPath plus "\help.chm". On Windows the shell resolves this. Under Mono 6.8, Process.Start gives up before it hands a document or URL to xdg-open, so nothing opens. I want one helper in the module that both callers use instead of duplicating platform checks. ShellOpen keeps Process.Start on anything that isn't PlatformID.Unix. On Unix it runs xdg-open itself, changes the backslashes to forward slashes so the help path is valid, and quotes the argument so spaces in the install path survive.

The help handler relies on an exception to show "找不到帮助文件!". So I wait for xdg-open and throw a Win32Exception when its exit code is non-zero, which matches Process.Start failing on a missing file. The catch: WaitForExit blocks the UI thread until xdg-open returns. It probably returns quickly after handing off, but that is worth checking. A test should cover a missing help.chm, which must still show the message, and a path containing spaces.